Menu flag values and layout sizes are written as bare numbers all over the connection, converter and test code, e.g. 1, 0x7FFF or 32767, 32768, 65536, a flag count of 9, and header length 16. That makes intent unreadable and drift likely. Give them names, with no change to wire behaviour.

Today the TCP and UDP clients build their read-back menu with Flags = 1 and mark outgoing menus with 0x7FFF in one place and 32767 in another. These are the same value written two ways. The test sends 32768u and 65536u, with only a comment tying them to MainWindow.FlagAverage and FlagHighlight. The flag and menu parsers hard-code 9 flag slots when they compute the count and timestamp offsets. The model upload writes 16 bytes of header where HeaderSize already exists. Nothing is broken, but every literal is a copy that could drift.

I'll introduce a Flags enum with ReadBack, Mask, FlagAverage and FlagHighlight, and use FlagContainer.MaxFlags for the slot count. Each site then names the value it means, and the test cast (uint)Flags.X matches what the UI sends. The enum values must equal the old literals exactly, and MaxFlags must be 9, or the byte layout shifts. HeaderSize should probably also be checked to still equal 16. The existing test should still see (3, "FlagAverage") and (3, "FlagHighlight") in that order.